Full throttle pushes a car straight along world forward even while it turns, so steering never redirects its speed. The mesh combiner also leaves every source piece active, so combined geometry is drawn twice. Throttle should follow the car's facing, and merged pieces should be hidden.

Today carscript adds its throttle force along Vector3.forward. So in the steering test the car reaches a yaw of 50 while its z velocity still climbs to exactly 40, as if it never turned. Once the force follows transform.forward, each step's 0.8 of throttle splits between x and z as the car yaws 1 degree a step. The z component then sums to about 34.969, and the assertion has to move to that value. The other checks stay valid: 50 degrees of yaw, dust on, x positive and z above 5. I'll add a comment explaining where the figure comes from so nobody resets it to 40.

In MeshCombiner, each source object is set active = true after its matrix is copied. The pieces then stay visible next to the combined road mesh. They should be switched off instead. The combine test already checks the merged vertices. I'll extend it to assert that the piece is inactive and that the road itself is still active, so deactivation can't reach the combiner's own object.